Work queued through IdleWorkManager.QueueUserWorkItem does not start until the process has run for a minute. On this platform, "idle" only means time since the process started, so the wait is just a start-up delay. Queued work should start promptly and still run one item at a time.

Right now QueueUserWorkItem hands the action to the single idle worker. Before running it, the worker loops while GetCurrentIdleTime() is below MinIdleTime, which is one minute, and sleeps 5000 ms on each pass. The idle time is measured from LastInputTime, and that is only the process start time because the platform gives no real last-input time. So the check never detects a user who is active. It only holds back everything queued during the first minute. Because the worker is a single thread, the sleeping item also blocks every item queued after it. Lowering MinIdleTime would not help, because any threshold measures the wrong thing. I am dropping the wait together with the constant and the now-unused System.Threading import. The class and method comments need to say what actually happens now.

The worker, its one-at-a-time ordering, the try block around action(), LastInputTime and GetCurrentIdleTime all stay as they are. Other callers may still ask for the idle time. I still need to check whether any caller relied on the delay to stay out of start-up work. A test should queue an action just after start and check that it runs well within the old one-minute wait, and that several queued actions run in order, one at a time.